When settings are saved to a file and loaded back, the T2 output 1 "S1 velocity" value set in the outputs panel is lost. Other output values, such as the T2 PWM frequencies and T2O2 torque, survive a save and reload. The velocity should be written to the file and restored on load so a saved configuration reproduces fully.

The save routine writes output settings as XML elements through xmlWriter.WriteElementString, with names like OutputT2O1PWMFreq, OutputT2O2PWMFreq and OutputT2O2S2Torque. The load routine reads them back through a long else-if chain on xmlReader.Name. _outputsViewModel.T2O1S1Velocity appears in neither place, so whatever the user sets is dropped on save. I'll add an element named OutputT2O1S1Velocity next to the other T2 entries on the write side, and a matching branch on the read side that does Double.Parse of GetValueForNode. That follows the existing pattern, and the element names stay consistent with entries like OutputT4O1S1Velocity in the sibling view model.

Older files won't contain the element, so the chain simply never matches it and the property keeps its current value. That keeps backward compatibility without any special handling. The parse uses the same ToString/Double.Parse pair as the neighbouring fields, so it has the same culture sensitivity as the rest. The sibling view model's save/load probably needs the same review, and other per-output properties may be missing in the same way; I'll check those. A test should round-trip a non-default T2O1S1Velocity through save and load. It should also load a file that lacks the element without throwing.